Every driver reports success and Modbus exception replies through its own differently named error members. This one uses ERROR_NONE, NO_ERROR and ERROR_INVALID_LENGTH_CMD; others use ERR_OK, NONE, NO, EquipNoError and so on. Callers cannot reliably tell success apart or recognise a device exception across drivers. This driver should report one shared success value and the same Modbus exception codes as the rest.

Right now this driver builds a request and marks it ERROR_NONE. When a response has the high bit of byte 1 set, it treats it as an exception and sets the error to ERROR_INVALID_LENGTH_CMD plus the exception code in byte 2. That base name has nothing to do with Modbus. After parsing, it treats both NO_ERROR and ERROR_NONE as success before setting TableKey and Value. The other drivers are moving to ErrorEnum.Ok and an offset from Err270_ModBus, so this file has to follow. Otherwise it keeps depending on members that are being consolidated.

Both success names become Ok, which leaves the guard comparing against Ok twice. That is behaviourally the same as a single check and could be simplified. The nearby comments that still cite NO_ERROR, ERROR_NONE and ERROR_INVALID_LENGTH_CMD need updating too. I still need to check that the enum reserves consecutive values after Err270_ModBus for the exception codes. A test should confirm that an exception reply with code 2 yields Err270_ModBus + 2 and leaves Value unset. A normal reply should end with Ok and the task's RowKey.